Two comments in the ClaimRequestAdvance hooks code mislead readers. One says that sharing code ILBO0002 groups every ResetControls failure under a single entry in the message list. The other says the GetDataItem argument order differs from the Constructor hooks. Both comments should describe accurately what the code does and what it is compared against.

In the ResetControls catch block, FillMessageObject is called with the location string "ep_ui_prf : ResetControls()", the code "ILBO0002", and ex.Message, and then a new Exception wrapping it is thrown. The comment claims that all ResetControls hooks end up grouped under one entry in the message list. Nothing here shows that. Only the code is shared. Whether entries are merged depends on how FillMessageObject stores them, and that still needs a look. So I will say only what the lines support: a failure in any of those hooks is reported under the same code.

The summary on GetDataItem_Start explains that the ref parameters (sLinkID, sDataItemName, nInstance) come before htContextItems. It then contrasts this with the Constructor hooks. The comparison that makes sense is with the GetControl hooks, which probably put the context table first. I should confirm that signature before I reword the comment. Both edits are comment-only, so behaviour does not change and there is nothing new to test.